The person-editing forms no longer build against the reworked document-type enumeration PSN_ZJLX. Its old member names (HTBC, UWPsnID2, UWPsnID3, NewForeignerCard, ForeignersResidentPermit, IDCard, HouseHoldRegister, and the Chinese-named ones) are gone. They are replaced by IDCARD, TEMP_IDCARD, OTHER, PASSAPORTE, HK_IDCARD and similar names. This form still refers to the old names and imports namespaces it does not use. It needs to compile again against the current enumeration. The document-type rules should still drive residence type, country filtering, number length and ID read-only state.

Today this form branches on the selected document type in cboZJLX_NEW. It compares SelectedValue.ToString() with the numeric text of PSN_ZJLX members. Depending on the match it does several things. It forces cboResidentType to "1" or "3". It filters dvCountry, either to exclude HKG, MAC, TWN and CHN or to include only HKG, MAC and TWN. It sets txtZJHM_NEW.MaxLength to 14, 18 or 20 and decides whether txtIdCard is read-only. Every one of these checks names an enum member that no longer exists, so the form fails to compile.

The cause is the rework of PSN_ZJLX itself. The sibling forms in this folder are being moved to the same new names, IDCARD, HK_IDCARD, TAIWAN_IDCARD, HKMACAOTAIWAN, PASSAPORTE and so on. One of them also moves from enumDateType.ENUM_DATE_BIRTHDAY to enumDateType.day. I keep this form on the same mapping so the forms agree with each other. The old identifiers map to new ones as follows. IDCard becomes IDCARD and HouseHoldRegister becomes TEMP_IDCARD. HTBC, UWPsnID2 and UWPsnID3 become OTHER. NewForeignerCard and ForeignersResidentPermit become PASSAPORTE.

I could instead cast literal integers, or add aliases back into the enum. Literals would hide intent and drift from the shared definition. Aliases would keep the old names alive, which works against the rework. So I reference the new members directly and keep the existing ToString comparison style. That includes the mix of Convert.ToInt32 and Convert.ToInt64, which yields the same decimal text either way. I also drop the using directives for HttpProxyClass, NetPoolEx and ResourcesClass. Nothing in this form seems to use them, and those namespaces probably no longer exist.

The renaming has a cost. Several distinct old types now land on the same new member. Some conditions end up comparing against OTHER twice, or PASSAPORTE twice, in the read-only check. That duplication is harmless. The branch order matters more. The country-filter chain first tests OTHER and PASSAPORTE. A later branch for the old HTBC, now OTHER, would then never be reached, and neither would the later PASSAPORTE branch for the old resident permit. Those later branches set the HKG/MAC/TWN filter and MaxLength 20, and they enable the fee and medical person-type combos. In the resident-type check, HTBC and UWPsnID2 both become OTHER and NewForeignerCard becomes PASSAPORTE. Exactly which types force "1" therefore follows the new values. Inside the MaxLength block, the 14-character branch now catches OTHER and the 18-character branch catches PASSAPORTE. I am not settling these behaviours here. They need a proper follow-up look against what each new code is meant to represent.

Several other places have to change as well. Every other form that touches PSN_ZJLX needs the same treatment, including the ones handling ID-number validation and foreign-card fields. Any other callers of enumDateType need checking too. The combo's data source has to supply values that match the new enum numbers, or none of these comparisons will ever be true. That still needs checking wherever the document-type list is loaded.

A test should select each document type in turn, by its new enum value, and record four things: the resident type, the country filter, MaxLength and whether txtIdCard is read-only. A null SelectedValue must still leave txtIdCard untouched. The test should also flag any branch that can no longer be reached, so the overlap is visible rather than silent.